The relay that forwards a child process's output, error and input exposes its start method as `Start2`. That name is unclear, suggests an older variant exists, and reads oddly at call sites. Callers should start the relay through a plainly named method, so the API reads naturally.

`ProcessOutputRelay` creates its anonymous pipes, cancellation sources and reader threads in its constructor without starting them. That way the pipe handles can be given to the child before any reading begins. The reading starts later through `Start2(processName)`, which sets the name used for the line prefix before the threads run. The "2" suffix is unexplained. The constructor comment also refers to `Start2`, so the odd name spreads into the documentation. I could add `Start` and keep `Start2` as a forwarding alias, but the class is internal, so a clean rename costs nothing and avoids two entry points.

I'll rename the method to `Start`, update the constructor comment, and change the call in `AppContainerHelper`. That call comes after the client handles are disposed and passes the executable's file name without extension. I should also search the project for any other `Start2` references, since a missed caller would break the build. Behaviour does not change, and the ordering where the name is set before the threads start stays as it is. Compiling is the real check. A test of the relay could call `Start` and confirm that output lines get the process-name prefix.